The PaymentMethod property accessors cast the results of GetPropertyValue and SetProperty to PaymentMethod explicitly. The casts are redundant noise, and they hide type mismatches until runtime. The property should read cleanly and rely on the helpers' own return type.

Today the PaymentMethod getter calls GetPropertyValue("PaymentMethod", _PaymentMethod, IDPaymentMethod) and casts the result to PaymentMethod. The setter calls SetProperty with the current field, the new value and a ref to _Attributes.IDPaymentMethod, and casts that result as well. If these helpers are generic and infer their return type from the field argument, the casts do nothing. Worse, a cast would keep compiling even if the helper's signature drifted back to object. I'm dropping both casts and letting the compiler check the assignment to _PaymentMethod directly. I still need to confirm that both overloads resolve to the typed, generic versions. If either one returns object, removing its cast breaks the build, and I'd fix the helper rather than put the cast back.

Nothing else about the behaviour changes. Assigning null still stores int.MinValue as IDPaymentMethod, and lazy loading by IDPaymentMethod stays as it is. A test should check three things: the getter loads the entity for a given IDPaymentMethod, setting a method updates IDPaymentMethod, and setting null yields int.MinValue.